Administrators have no way to see which entities are soft-locked right now. The data-access layer can only look up the lock for one specific entity, or a rescinded one, so a screen that lists every held lock has nothing to read from. I want the data-access class to return every current lock row, so the administrator's lock view can show who holds what.

The soft-locking DAC holds one stored-procedure name per operation, such as Get_EntityLock, Get_EntityLockRescinded, the refresh update and the insert. Its read method runs a procedure through DatabaseFactoryWrapper and DACHelper and reads a single lock with a TypedDataReader. Nothing enumerates every row. I'll add a companion procedure name, [LormeNix].[Get_AllEntityLocks], and a method that runs it and reads each row through the existing CreateEntityLock. That way the listed locks are built exactly as the single-lock reads build them, not mapped a second time. The method returns the rows as an IEnumerable<EntityLock>.

I fill a List inside the using blocks and return it, rather than yielding. Yielding would keep the reader and the command open until the caller enumerates, and it would move exceptions outside the try/catch that sends them through ExceptionHelper.ProcessException and rethrows. When no locks are held, the method should return an empty list, not null. The stored procedure itself still has to exist in the database scripts, and it should return the same columns that CreateEntityLock reads. A test should check that the method returns one lock per row, returns an empty list when there are none, and that a failure is passed on after ProcessException runs.